The screens' GUI code leans on a shared helper class that offers too little. Today it can only set a style's font size as a share of a height. The screens also need several other things from it. They need a private copy of a named style from a skin, so that tweaking it does not change the skin. They need a font size with a floor that shrinks on narrow screens. They need a way to draw a texture with fixed borders and an optional material. They also name the EE.Controllers and EE.Extensions namespaces in using directives. Until all of this exists, the screens cannot build or lay out their text and images consistently.

Right now EEGUIHelper has a single method, SetFontHeightInStyle(style, height, ratio). It rounds height times ratio, or the whole height when the ratio is 0 or less. The file also declares an empty EE namespace. The screens expect more than this. They probably look styles up by name, pass a minimum font size and a minimum width, draw bordered textures, and import EE.Controllers and EE.Extensions, so the helper has to grow to match.

For styles, I want a copy and not the skin's own instance, so I will return a new GUIStyle built from skin.FindStyle. If the skin is null or the name is missing, I will fall back to a copy of GUIStyle.none. That way callers never get null and never change the shared skin. The dynamic-font flags are optional parameters, so the existing call shapes fit.

For font size, I will keep the existing meaning of the ratio, so that a ratio of 0 or less still means 1. I will raise the height to at least minFontSize before applying the ratio. If minWidth is positive and Screen.width is below it, I will scale the size by Screen.width / minWidth, and only then round. With both new parameters at their default of 0, old calls behave exactly as before. That matters because existing screens pass only three arguments.

For drawing, I will wrap Graphics.DrawTexture, because it takes border insets and a material directly. It only makes sense during the Repaint event, so I will return early on other events, on a null Event.current, or on a null texture. The borders and material travel in a small struct, EEGUISpecifications. If its Borders are null they become an empty RectOffset. A StandardGUISpecs property gives zero borders and no material. The extra namespaces can stay empty for now. Tests should pin down a few things. The font size with and without a minimum. The shrink on a narrow screen. A missing style giving a usable blank style. A copied style that leaves the skin untouched. And drawing doing nothing outside Repaint.